The scene tests leave several main-menu and settings flows untested. Nothing checks that tapping the app icon goes straight into the game without the resource launcher, that the language button opens the tutorial panel, that Reset wipes the saved diamonds, shock setting, land time and task state, or that the VIP window shows the player's diamond balance and closes. The banner-ad check also reads a private SDK field through reflection, so it breaks whenever those internals change. I want these flows covered, and the ad check to verify observable behaviour.

The startup test currently proves the banner ad was requested by reaching into `MiliSdkUtil` with reflection. It pulls the non-public `callbackMap` field off the singleton, casts it to a dictionary of `Action<bool>` and asserts that "BannerAds" is a key. That ties the test to a private field name and to the callback map's type. Any refactor of the SDK wrapper breaks the test even if ads still show. A key in the map also only means a callback was registered, not that a show was requested.

I would rather assert on what the game emits. The test harness probably captures log output in `mLog`, so I check for the "Log: ShowAd BannerAds" entry. This depends on the SDK wrapper writing that line when it shows an ad. I still need to confirm it does, and that the log is captured in the editor host, or adjust the wrapper to match. A log assertion is looser about wiring but follows intent, and it removes the `BindingFlags` reflection from this test.

For the new coverage I use the same tapping style as the existing settings test. For the icon, I build a fresh `Host`, advance one frame, tap `Button_Icon`, and assert that `ResourceLauncher` no longer exists. After one more frame, `WndHud` should be open. That pins "at once" to a single frame rather than some later wait. For settings, I seed `PLAYER_CUR_DIAMOND`, open the language option and expect `TeachPanel`, close it, and toggle shock so there is non-default state. After Reset, diamonds and shock sum to zero, `LANDTIME` is empty, and `TASK_2` is back to "e_Task_Lock#0". Checking one task key gives a concrete sign that task progress was rewritten, not just deleted. For VIP, I seed 7 diamonds, expect `WndVIP/Text_Diamond` to read "7", and expect the window to be gone after `Button_Close`.

One edge case is that `Button_Close` may exist in both the tutorial panel and the VIP window. The tap helper has to hit the one that is visible at the time. Reset also has runtime effects beyond PlayerPrefs. A companion job test should show that pending timers do not fire, playing sounds are released, and the object pools still spawn afterwards, so a reset does not leave the game unusable.